The loop that fills the additional status fields for each claim reason uses a local variable named `nPls`. The name is unclear and says nothing about what the value is. It should be renamed so readers can see it is the additional-status index used in the field names. Output must not change.

Inside the loop over `refReason` from 2 to 3, the code computes `(refReason - 1).ToString()` and appends it to the field names AddStatusCategory, AddStatus and AddEntityID. So `refReason` values 2 and 3 produce suffixes 1 and 2. The values come from `Claim.SubValue` with 100, 101 and 102, indexed by `reasonNo` and `refReason`. The variable holding the suffix is called `nPls`, which is unclear. The only fix needed is a descriptive name, and `addStatusNo` matches the AddStatus field family it numbers.

This is a pure rename of a local variable, so nothing outside the loop is affected. The bounds, the offset arithmetic and the `SubValue` arguments stay the same. I'll make sure all three uses are updated so none still refers to the old name. A test, if one exists, only needs to confirm the same field names end in 1 and 2 and carry the same values as before.